Tools that place every kind of world object, such as the spawn-everything debug and test helpers, need to skip classes carrying a marker like "not spawnable on its own". The shared type helpers only answer this for the serialization attribute, so each caller hand-rolls its own reflection check. A general attribute check is wanted.

Today the helper class has `IsSerialized`, which calls `IsDefined` with inherit set to true but is fixed to `SerializedAttribute`. It also has the `Attribute<T>` extension on `MemberInfo`, which returns the instance through `GetCustomAttribute`. A caller could null-check that, but it builds the instance for a yes/no question, and `GetCustomAttribute` can throw when an attribute appears more than once. So I want a generic twin of `IsSerialized` beside it: `IsDefined(typeof(T), true)` behind a `where T : Attribute` constraint. That keeps one pattern for "does this type carry X".

One subtlety is that the inherit flag only reaches base classes for attributes that allow it. The new marker on world objects is declared with `Inherited = false`, so a subclass of a marked class will not count as marked. That is probably right, but the summary's "through a base class" only holds for inheritable attributes. Callers also still have to skip abstract types themselves, because the list of all world-object types includes them. Tests should check four cases: a marked class, a subclass of an inheritable-marked class, a subclass of a non-inherited-marked class (false), and an unmarked class.